The data-driven overload of CheckBoxDialog.Open, which builds the dialog from dialog_data, holds the deny and accept button labels in locals named text and text2. These names say nothing about which button is which. They are then passed positionally to the main Open overload, so a reader has to trace each one back to tell accept from deny. The prefab path in the main overload also sits in a throwaway local named text. I want these readable, with no change in behaviour: the same labels, the same localization, the same prefab and object name.

Today the data-driven overload reads dialog_data.btn_txt_deny into text and dialog_data.btn_txt_accept into text2. When localize is set it runs both through Localization.Get, along with context and title. It then calls the main Open with text2 in the btn_accept slot and text in the btn_deny slot. That order is correct, but a reader can only confirm it by checking where each local came from. A swap introduced in any future edit would look just as plausible. The main Open has a similar problem: a local text holds the prefab path and is used exactly once, in WindowBase.Create<CheckBoxDialog>.

I'll rename the two button locals to btn_deny and btn_accept, matching the parameter names of the overload they feed. A mismatch at the call site then becomes obvious at a glance. For the prefab path I'll inline the string literal into the Create call rather than rename the local, since it has only the one use. I considered reordering the declarations so accept comes before deny, but I'll leave the read order alone to keep the edit minimal. It has no effect anyway, because the reads are plain field accesses.

Behaviour must stay identical. The localization branch still covers all four strings, and the argument order into Open is unchanged. The Create call still gets the same path, panel, side and "dialog_" + DateTime.Now.Millisecond name. As the existing comment notes, that name can collide for dialogs opened at the same millisecond value. This is a pure rename, so no other file should need edits. A test worth having opens the dialog through dialog_data with and without localize and checks that the accept and deny labels land on the right buttons.